The logger and path-helper calls in this helper file still use the old CVSPLogger and CVSPPath names. The rest of the code base is moving to RALNEREXLogger and RALNEREXPath, so this file must follow. Otherwise the project ends up half-converted: it either fails to build or writes log output through two different loggers. The file should log and build its delimited paths exactly as it does now, through the new types. Every message text, return value and path format should stay the same, so nothing changes for callers or for anyone reading the logs.

Right now this file goes through CVSPLogger in every error and trace path. These include the catch block in ReplaceForwardSlashInPath, the staging-location traces, and the "Failed to create dir" errors in both staging helpers, which then return null. They also include the XML node lookup, which logs the message, the exception text and the stack trace before it returns false. CombinePathsWithDelimeter and its split counterpart both take their delimiter from CVSPPath.backslashReplacementString. The comment above the combine method also names CVSPPath, and it explains why that string is used instead of DelimiterReplacementString.

The need comes from the wider rename. Sibling files in the AltaTix namespace are switching from CVSPLogger to RALNEREXLogger, including the fully qualified AltaTix.RALNEREXLogger calls inside CVParallel. Any file left on the old name becomes a build break or a stray use of a type that is going away. I want every reference here moved over together, with the calls themselves left untouched.

I could add a using alias that maps the old names onto the new types, which would leave this file alone. I don't want that. It hides the mismatch, makes searching for the logger unreliable, and leaves one file looking different from its neighbours. A plain one-for-one rename at each call site is simpler to review. The method names (Error, Trace) and the argument lists stay exactly as they are.

The delimiter is the part that needs care. Combine and Split must agree on the same string, or a combined path no longer splits back into exactly three parts. Both therefore have to move to RALNEREXPath.backslashReplacementString at the same time, and the comment should name the new type so it stays true. I still need to check that RALNEREXPath.backslashReplacementString holds the same value the old member did. If it doesn't, paths combined before the switch would stop splitting correctly, and stored keys could break. The null and false return paths in the staging and XML helpers stay as they are. Callers still have to null-check the staging location.

Other things need attention alongside this file. In one sibling, the result of GetJobId now needs an explicit cast to long. That suggests the new logger's signature differs from the old one in at least that spot, so any GetJobId call elsewhere probably needs a look. Some files pick up a using for RalnoRio to reach FileVersionData. Older duplicate copies of LocalIndexingRepositoryV2 and CVParallel are being fenced off behind OLDER_COPY so they don't clash. I need to confirm that nothing in this file relies on those fenced-off copies.

For tests, I want a round-trip check: CombinePathsWithDelimeter followed by the split should return the original three parts, and an input containing the delimiter should still be rejected. Forcing a directory-creation failure should still produce a null staging location and an error entry through the new logger. A missing XML node should still return false. Finally, a build check that no CVSPLogger or CVSPPath references remain would catch anything I miss.